When a scanned trade is already completed (status 110), the examine screen shows "单据已完成", but it still goes on to load the trade, which lets someone re-examine finished orders. After showing the message, the scan should stop there, leaving focus on the scan box for the next number.

The method gets tradeInfo from wms.stockout.Sales.getTradeAndDetailForExamine and reads "status". When the status is 110, it shows "单据已完成" through ShowErrorMsg and moves focus back to #edt_scan_no. It then falls out of the if block into the packager_id check and the rest of the loading. The comment above the block even says loading still goes on. That is the bug: the warning appears, but a completed trade is still loaded for examination.

My fix is to return false right after the focus call, like the method's other failure paths probably do, and to update the comment to match. I keep the message and its controlType choice, which depends on examineByPicklist and isAllExamined, as they are. I should check that callers treat false as "scan rejected" and do not clear anything they need afterward. A test should scan a trade with status 110 and check that the result is false, that the message is shown, and that no detail is loaded. Any other status should still load the trade as before.